The error-handle local in every generated native-call wrapper is named `__errorInfoHandle_native`. It is long, the double underscores suggest something reserved or compiler-internal, and it clutters accessors that are already dense with tracing, keep-alive and conversion steps. Please give this local a short, plain name that reads naturally, and use it consistently in all the wrapper files, including the type-dispatch factories and the `GetObjectType` helpers. Behaviour must not change: every call, trace, keep-alive and error check stays the same and happens in the same order.

Each accessor in this file follows one pattern. It declares an uninitialized `IntPtr __errorInfoHandle_native` and opens a trace with `InteropTrace.Log.BeginNativeCall`. It then passes the address of the local to the native function, closes the trace with `EndNativeCall` (passing either the returned handle or `IntPtr.Zero`), builds or converts any result before or after that, calls `GC.KeepAlive`, and finally hands the local to `Interop.CheckError`. The getters for Domain, Info, Name and Value follow it, and so does the Value setter. The local name shows up four times in most of them.

The need is readability. It is not a defect. The `__..._native` form is hard to scan, and because the same accessors also carry `__retVal_native` and `__retVal`, two long prefixed names sit side by side. I am renaming only the error local to `errorHandle`. It is short, it says what the value is, and it collides with nothing in these bodies. The other bodies in the family mostly use `callId`, `value` and the `__retVal`/`__result` locals, and `objType` in the factories. I am leaving `__retVal_native`, `__retVal` and `__result_native` alone on purpose. Renaming those as well would widen the change and give the review more to check, and the error local is the one repeated at every call site.

One option the code seems to invite is a shared helper that does the whole Begin/call/End/KeepAlive/CheckError sequence. I am not doing that here. The order differs between accessors in ways that matter. In Domain and Value, `EndNativeCall` runs before the wrapper is created. In Info and Name, the string is converted before the trace closes. In the Value setter, a second `GC.KeepAlive(value)` runs before `CheckError`. Folding these into a helper would risk changing when objects stay reachable, so a straight rename is the right scope.

Some care is still needed. The pointer expression `&errorHandle` has to be updated at each native call along with the plain uses, so that no reference to the old name is left behind. The rename must be applied to every file that follows this convention. That covers the type-dispatch factories that trace against a raw `ptr`, the `GetObjectType` methods and properties, and the form-input accessors that call `Interop.CheckError` with a second `true` argument. That extra argument stays exactly as it is. I will search the project for any remaining `__errorInfoHandle_native`. Wherever that name appears in a template or generator, it probably needs the same change, or the next regeneration will bring the old name back. That still needs a look.

Because the change is purely lexical, nothing about the order of calls changes. Trace ids, the values passed to `EndNativeCall`, the keep-alive points and the error checks all stay the same. The main risk is a missed occurrence. The compiler catches that as an undeclared identifier, unless a stale name happens to resolve to something else, which I do not expect.

For verification, the build passing is the main check. The existing tests for these wrappers should pass unchanged. A useful pin is a test that makes a native call fail and asserts that `CheckError` still throws, and that the trace still records the error handle through `EndNativeCall`. That shows the renamed local is the one written by native code and read afterwards.